In the web UI test for the dummy-entity edit dialog, the check that the Percent field is present after tabbing out of the Age editor uses a different label from the later lookup of the same field. The check should look for the same label so it validates the real field.

After sending Tab to editDummyEntityDialogAgeEditor, the test calls waitableDriver.UntilWithoutTimeout with a lambda. The lambda runs a jQuery count for a div whose data-label is "Percent:", with a trailing colon. A count other than zero returns null, and a non-null result becomes the assertion message saying the Percent box is missing. The comment already admits the problem: this selector expects "Percent:", while the later lookup of the field expects "Percent". If the rendered attribute has no colon, this check reports the field as absent even when it is there. Or it tests a different selector from the code that actually uses the field.

The fix is to change the selector to data-label="Percent" so both places look for the same label. I'll update the comment too so it doesn't describe a mismatch that no longer exists. I'm changing this selector rather than the later one because that one is probably the lookup that works. This is worth confirming against the markup the dialog renders. The test should show that the presence check passes when the Percent field renders and fails only when it is truly absent.